When a rate is saved with a mix of existing detail lines (ones that already have an id) and new lines, the wrong lines are dropped from the rate's detail list. New lines can be lost and existing ones saved again. Only the new lines should be kept, numbered and saved, whatever their order.

The loop walks RateDTO.RateDetailArray from index 0 upward. Whenever a line already has an id, it is set aside in rateDTOList and removed from pocorate.RateDetailArray at that same index. Each removal shrinks the poco list, so after the first one, poco index N no longer matches DTO index N. Later removals hit the wrong element, and can run past the end once enough lines are gone. The result depends on where the existing lines sit in the list.

The smallest fix is to walk from the last index down to 0. Removing an element then only shifts positions after it, which the loop has already visited, so earlier indices still line up between the two lists. I considered keeping a separate offset counter or removing by matching id. Both add more moving parts than reversing the loop. One side effect is that rateDTOList now fills in reverse order. Anything downstream that relies on that order still needs a look. A test should mix id'd and new lines in several orders, including several adjacent existing lines and all-existing lines, and check that exactly the new lines remain in the poco.